The tray icon service refers to the WinForms context menu type through a file-local alias, TrayMenuStrip. That extra name hides what the type really is and makes the code harder to read and search. It should name the real type directly, with no change in behaviour.

Right now the file opens with a using alias that maps TrayMenuStrip to System.Windows.Forms.ContextMenuStrip. Two places use it: Start builds the menu with it, and ApplyContextMenuTheme takes it as its parameter type. The alias adds nothing at runtime. Its only effect is that a reader has to look at the top of the file to learn that the tray menu is the ordinary WinForms strip. The alias was probably there to dodge a name clash with a WPF ContextMenu. A fully qualified name avoids that clash just as well.

I could add a using for System.Windows.Forms instead, but that would likely bring in type names that collide with WPF ones elsewhere in the file. So I'll drop the alias and spell out System.Windows.Forms.ContextMenuStrip at both sites. Nothing else in the project should refer to TrayMenuStrip, because an alias is scoped to its file. No new test is needed. The existing build and tray menu checks, covering theming on open, should keep passing unchanged.